When a gravity well is set to act on every layer, it reacts to any collider that enters or leaves it. That includes trigger colliders and colliders with no rigidbody of their own, and these can break the well's tracking or stop it working. The well should only affect solid colliders that have a rigidbody, whatever layer setting it uses.

In OnTriggerEnter and OnTriggerExit, the condition is `_activeOn == -1 || (layer match && rigidbody != null && !isTrigger)`. The rigidbody and trigger checks sit inside the right side of the OR, so they only apply when a layer mask is set. With `_activeOn == -1`, a plain collider with no body goes into the branch. Then `other.rigidbody` is null and gets searched for or added to `_objectsInGravityWell`, which probably ends in a null reference or a stray null entry. A trigger collider, such as another zone, would also wrongly count as an object in the well.

The fix is to regroup the condition so that the layer test is `_activeOn == -1` or a mask match, and the rigidbody and non-trigger checks are ANDed with it in both cases. Enter and exit must stay symmetric, so both get the identical expression. A test should send OnTriggerEnter with a bare SphereCollider that has no rigidbody. It should check that nothing breaks and that the well still applies drag and turns off gravity for a real body afterwards.